The Win.IO helpers (FileSystemInfo, DirectoryInfo, FileInfo, Path, Convert and related types) live in the VELTATIA.DRALEVO.Common.Win.IO namespace. They are general-purpose path and file wrappers that other products need as well, and the DRALEVO root ties them to one product. These helpers should be addressed under VELTATIA.TRS.Common.Win.IO instead, so shared code can depend on them without reaching into a product namespace. Every consumer has to keep building and behave exactly as before. Callers such as the DMS utilities and the eCTD compile code need to move with the rename, and no DRALEVO-qualified references to these types should remain.

The FileSystemInfo base class declares itself in VELTATIA.DRALEVO.Common.Win.IO. Inside it, I spell out the fully qualified Path type in several places, partly because the class also has its own Path property, which would shadow the bare name. These places are the segment collapse in the constructor, which splits on DirectorySeparatorChars and rejoins on DirectorySeparatorChar; the Name getter; and the volume lookup that calls IndexOfAny from index 2. Every one of these qualified references carries the DRALEVO prefix. So renaming the namespace declaration alone would not compile. The old qualified name would no longer resolve, and bare Path would bind to the string property.

I keep the explicit qualification and only swap the middle segment to TRS. I do not try to drop the qualification with an alias or a using directive. Full qualification is what already disambiguates the type from the property, and a prefix-only change keeps the edit mechanical and easy to review. The logic stays exactly as it is. The ".." collapse still behaves as before, including the RemoveAt(-1) throw when nothing precedes it. Name still handles a trailing separator the same way, and the volume substring is unchanged.

The same rename has to go through the sibling files. DirectoryInfo needs it in Combine, GetRelativePath-style splitting, its parent computation and CreateSubdirectory. FileInfo needs it in its namespace, its using for Common.Security.Cryptography, Directory, Extension, NameWithoutExtension and the segment count. Consumers need it too: the DMS utilities' using directives and aliases, its Convert.ToLongFileName call, and the eCTD compile code's GetExtension call. Those consumers keep their own DRALEVO namespaces. Anything depending on serialized type names probably needs a look, since FileSystemInfo is a DataContract and the contract namespace may derive from the CLR namespace. A test should construct paths with "." and ".." segments, trailing separators and UNC roots, and confirm Path, Name and the volume value are unchanged.